Two problems in the music player. Seeking by clicking the progress bar drops the fraction of a second, so a click at 1.9 s of a 3 s song lands at 1 s. Also, if a song is stopped and another is played while the first is still loading, the stale load can still go ahead. Seeks should land on the exact clicked time, and only the newly played song should be loaded and cached.

The seek path probably turns the clicked fraction of the bar into whole seconds before it sets the playback time. That is why the existing test expects a click at 1.9 of 3 seconds to read between 1 and 1.1. I want to keep the fractional time all the way to the player, so the same click reads between 1.9 and 2 right after the frame. The play, pause and resume checks around it should keep working as they do now, with only the seek expectation changing.

For the load race, Play seems to start a load that Stop does not drop, so a pending load for an old song can still finish or be retried after a new Play. Stop, or the next Play, needs to cancel or ignore whatever is still pending for the previous song. The test should use a loopback listener that accepts connections but never answers, so the old request for song 93 hangs. It then plays 93, stops, plays 94 from the real server, and calls Host.Wait. The cached ids must end up as 92 then 94, with 93 never appearing. The listener is stopped only after the wait, so the hung request stays open the whole time.